The wizard's export-selection page and its view no longer build. They import a view-model namespace the project does not have, while the shared view models live under TransferUI.ViewModel. The page's view model also needs to be creatable without a wizard, for example when the view is built on its own.

The export-selection view model imports Drarafen.Win.TransferSoftUI.ViewModel, which nothing in the project defines. The view models it depends on are declared under TransferUI.ViewModel, so I point the import there. The wizard view's code-behind has the same stale import, and it already imports TransferUI.ViewModel, so there the stale line is simply dropped. The ImobiePodLib.Connector and ImobiePodLib.Helper imports probably serve nothing the file uses. I remove them rather than adding those libraries back, but the compiler has to confirm nothing still needs them.

The class should also be constructible with no arguments, for a SelectExportView made without a wizard. I add a public parameterless constructor that does nothing, rather than forcing callers to invent a dummy wizard. In that state its commands must be harmless. I still need to check that each command handler copes with a missing wizard instead of failing on it. A test should construct the view model this way, invoke its commands and confirm that nothing throws and nothing navigates.